On the Scheduler Job ribbon page, the job editor is incomplete. The job's property grid, and the split that holds it, sit on a settings page instead of the Scheduler Job pane, and the job buttons land in the wrong ribbon groups. A job should be editable entirely from that one pane.

The sizing code here already lays out the Scheduler Job area. PanelJob's left side gets 35% of its width, the views/executions split gets 60%, and SplitContainerJobViewExecutionProperties puts its splitter at Height minus 30%, so Panel1 gets 70% of the height. The trouble is in the designer wiring. That container is added to NavPageServiceSettings, and PanelJob is docked on NavPageEmail. The arithmetic is fine, but it sizes controls the user never sees on the Scheduler Job page. I plan to re-parent them: PanelJob fills NavPaneParameters, and the split container goes inside PanelJob.

Once the split container is set to Horizontal = False, it stacks vertically, with PropertyGridASJob in Panel1 on top. The old comment here says the properties panel is "below", which would be wrong, so I want it to say that the job's properties sit above the selected view's or execution's and take 70% of the height. The numbers themselves stay the same. I also need to move BtnNewASJob and the Scheduler Jobs group onto RbnPageSchedulerJob. The test should select RbnPageSchedulerJob and check that PropertyGridASJob, along with the lists and PropertyGridAll, is on NavFrameAS.SelectedPage.